The score bar misplaces its animated digits: the width used to position a visible digit is measured on the wrong text, so digits sit off their intended spot. The same screen also throws when the score has no digits, instead of carrying on with the confetti and bar animation. Both should behave correctly.

When a score digit is visible, I measure its text with getStrWidth to offset vPos. The argument is pChar + (string.Empty + 1). In C# that is string concatenation, so it appends the character "1" to the digit text. The intent is plainly "the text after the first character". So fWidthZero2 comes out too wide, and every visible digit shifts left by the wrong amount. Substring(1) says what is meant. It does throw on an empty string, so I still need to check that pChar always holds at least one character at this point.

Further down, update indexes m_pScoreDigits[m_nDigits - 1] twice: once to decide whether to keep spawning confetti, and once to decide whether to return early. With m_nDigits at 0 that is index -1 and throws. I treat zero digits as "not done yet", matching the existing false branch, so the method keeps spawning and returns early. A test should cover a zero-digit score, plus the digit x-position for a multi-character pChar.